The change-password form in the Outlook add-in crashes when the server's password-policy data is missing one of the expected rules. It expects values for length, numeric, special, char and uppercasechar. If any of them is absent, filling in the format labels or deciding which policy rows to show throws instead of rendering the form. A server that only enforces some rules should still give users a working dialog. Any rule the server does not report should be treated as zero, or not required, so the user can still see the policy and change an expired password.

The form keeps the server's policy in m_passwordExpiredData, which is probably an int-valued dictionary given that its entries are passed straight to ControlServerField as ints. In two places the code reads it with the indexer for five fixed keys: "length", "numeric", "special", "char" and "uppercasechar". One place sets lbFormatLabelValue1 through 5. The other calls ControlServerField for rows 5 down to 1. The only guard is that the dictionary is non-null and has a Count above zero. A partial policy passes that check, and the first missing key then throws KeyNotFoundException, which probably takes down form setup.

The fix is a single lookup helper that both places use. It calls TryGetValue and returns 0 when the key is absent. I don't want to add a ContainsKey check beside each of the ten reads, because that would mean writing the same defaulting logic in two methods. Having the server always send all keys would be nice, but the client should tolerate it when it doesn't. I pick 0 as the default because it reads naturally as "no minimum". It is also what the labels will show. The existing Count check stays. The helper only runs inside those guarded blocks, so it never sees a null dictionary.

One edge case still needs checking. ControlServerField decides what a value of 0 means for a row, and I should confirm it treats 0 as "hide" or "not required", not as something odd. If 0 really means "hide", the label text for that row is probably harmless. The key strings stay exactly as they are and so does the row mapping, so a complete policy looks the same as before. Nothing outside this form needs to change.

Tests should cover three cases. With a full dictionary, every label shows its value and every row is handled as before. With a dictionary missing any one key, say "special", the form builds without an exception, that label shows "0", and ControlServerField gets 0 for that row. An empty or null dictionary should still skip both blocks.